Several XML doc comments in the display-area management code refer to type names that do not match the real types. These are DisplayAreaNode, GroupedDisplayAreaObserver, IDisplayAreaUpdateObserver and DisplayAreaUpdateObserver. The docs should name the actual types, so readers and IntelliSense are not pointed at classes that probably do not exist.

In this file, the AddNode and GetNode members both take or return a DisplayAreaTreeNode. Their param and returns documentation still calls it a DisplayAreaNode, which is probably an older or shortened name that was never updated. The same kind of drift shows up nearby. ExpectedDisplayAreaState's summary mentions GroupedDisplayAreaObserver where GroupedDisplayAreaChangeObserver is meant. A region is labelled IDisplayAreaUpdateObserver Members, and the summary of Remove talks about a DisplayAreaUpdateObserver, yet the method takes an IDisplayAreaChangeObserver.

I'm only correcting the text, not renaming any code. The types' actual names are the source of truth, and nothing in the behaviour depends on these comments. For Remove I'll name the interface and switch the article to "an", because any implementation can be passed in. Since nothing executable changes, there is nothing for a test to pin down. A build with documentation warnings turned on should still be clean. I also want to search for other stale "UpdateObserver" or "DisplayAreaNode" mentions that still need a look.